The accounting tests already cover the voucher list, account transfer, bank reconciliation, profit-and-loss close and opening voucher. They do not cover cheques, either paid to a supplier or received from a customer and later cleared into the bank. There is also a bug: when a received cheque is opened again, for example from the received-cheque list to mark it cleared, its bank and branch are not selected in their drop-downs. These cheque paths post vouchers, so they need tests that pin down what is saved and posted, and the reopened cheque has to show the bank and branch it was saved with.

When the received-cheque screen loads an existing cheque, it reads the row into `dtDaryaft_Chek` and fills each control. For the two combos it sets `cmbBank_Chek.SelectedValue` and `cmbBanch_Bank_Chek.SelectedValue` to `ID_tbl_Bank` and `ID_tbl_BanchBank`, but it converts each to a string first. The combos are probably bound to tables whose value member is a numeric ID. The IDs come back from SQL Server as Int64, and the fixture's own reads see ID columns that way. A ComboBox matches `SelectedValue` against its items by equality, and a string never equals a boxed long. So the assignment probably matches nothing, and the cheque opens with no bank or branch selected. When the cheque is reopened from frmChek to clear it, the form then has less to go on than the saved row holds.

The smallest fix is to pass the cell value through unchanged, so the types line up with what the binding holds. The other route would be to make the combos' value column textual, or to convert both sides to strings. That would touch how the combos are bound, which probably other screens share, so I prefer the one-line change at the point where the value is read. I still need to check rows where the bank or branch is null. In that case the value is DBNull, and it will probably match nothing and leave the combo empty, as before. That seems acceptable, but I want to confirm it does not throw.

The main work is in the tests. The shared fixture's chart has no balance-sheet accounts yet. I add the current-assets branch with bank, trade receivables and notes receivable, notes in collection, and notes payable, with one leaf each under notes receivable, notes in collection and notes payable. Some of these need the extra flag in the `Account` helper. I also add a counterparty with code 1001 and one bank account in `tbl_Hesab`, whose detail code 110101001 sits under 110101 and whose number shows as ملی-7788.

The payment test seeds two blank leaves, 3001 and 3002, for that account. It opens `frmPardakht_Chek` as frmPardakht would for a supplier's payment. It checks that the blank-leaf grid lists both leaves with the account number, picks the second, and checks that `TN_Chek` follows. Then it types an amount and due date and saves with no message boxes. The asserts pin down the `tbl_P_Ch` row, including counterparty, amount, due date, leaf id 2 and the "پاس نشده" status. They also check that only leaf 3002 becomes used, and that the cheque's status row carries `rdoPas_Nashode` on 210102001.

The receipt test is harder, because frmDaryaft opens the cheque form modally from `btnAdd_Daryaft_Chek`, and `ShowDialog` blocks. I need a generic helper that starts a WinForms timer before the click. The timer polls `Application.OpenForms` until a visible form of the expected type with a handle appears, then stops itself and runs the fill-and-save actions inside `Dialogs.Answer`, so any message box still gets answered. Using the UI timer keeps everything on the test's thread, and the modal loop pumps its ticks.

After the receipt saves, I check the grid row, the state label text, and the `tbl_Daryaft_Chek` row, which should be linked to receipt 1, final and not yet cleared. Clearing then reopens the cheque in frmChek mode, which is the path the combo bug affects. It sets `rdoPas_Shode`, picks the bank account and a date, and saves. It should end with status "پاس شده" and exactly two voucher lines created by `tbl_V_Ch`: a debit of 2500000 on the bank leaf under 110101, 1101 and 11, and an equal credit on the notes-receivable leaf under 110302, 1103 and 11.